When an actuation request sent from the movement monitoring screen fails, the operator gets no visible sign of it, and the screen freezes while the request is in flight. Failed actuations should be flagged on the trail tab, and the UI should stay responsive during the call.

Right now the actuation request goes out through a synchronous `client.Execute(request)`, which blocks the UI thread until the API answers. The response in `rAcionamento` is never inspected. RestSharp usually reports HTTP errors and transport failures in the response rather than throwing, so the surrounding catch, which only writes `Debug.Print(ex.Message)`, rarely fires. The screen then carries on to `spbTrilha.SelectedItemIndex++` as if the call had worked.

I'll await `client.ExecuteAsync(request)` so the UI thread stays free. Then I'll check `IsSuccessful`, which covers both non-success status codes and network errors. On failure I'll set `xtpTrilha.ImageOptions.Image` to the `alert_g` resource. The alternative is making RestSharp throw on errors, but that would only end up in the same Debug-only catch, so the operator still wouldn't see anything. The await continuation should resume on the WinForms synchronization context, so touching the control afterwards is fine. I still need to confirm the enclosing handler is async, or make it async. The same change belongs in the V2 portaria virtual screen, using its own `Properties.Resources`.

A test should use a failing endpoint and check that the tab shows `alert_g` and that `spbTrilha` still advances. A successful response should leave the tab image untouched.